When a monster takes damage, its fragments don't just fall. Each one is thrown upward, drifts left or right, spins, lands at a slightly random height and may bounce before settling. This looks noisy and scatters pieces away from where they broke off. The fragments should instead drop straight down from their spawn point under gravity and stop on the ground height they are given. They should still rest briefly, fade out and return to the pool. The inspector should no longer offer tuning for motion that no longer exists.

Right now `ParticleDropItem` treats a fragment like a small thrown object. When a drop starts, it picks a random side. It sets a horizontal speed from `horizontalSpeedRange` and an upward speed from `upwardSpeedRange`, plus a spin from `spinSpeedRange` in the opposite direction. It also moves the landing height by up to ±`groundYJitter`. `UpdateFalling` then integrates a 2D `velocity` and rotates the transform. When the fragment reaches the ground while moving down, it bounces with `bounciness` if the reflected speed is at least `minBounceSpeed`, halving horizontal speed and spin each time. Otherwise it moves to `Resting`. All of that is what makes the drops look scattered and busy.

The behaviour I want is simpler: start where the monster was hit, accelerate downward under `gravity`, clamp to the ground height and rest. None of the horizontal, upward, spin or bounce state is needed. So I'll replace `velocity` and `spinSpeed` with a single scalar `fallSpeed`. It starts at zero on each drop, grows by `gravity * deltaTime` and is subtracted from y. I could keep the fields and just set their ranges to zero in the inspector. But that leaves dead tuning knobs and a bounce branch that can still fire if someone changes a value, so removing the fields and the bounce branch is cleaner. The `Resting` and fade stages stay as they are.

The landing check gets simpler too. It no longer needs `velocity.y < 0f`, because the fragment only ever moves down. The condition becomes just `pos.y <= groundY`. The ground is still set to `Mathf.Min(groundY, position.y)`, now without jitter, so a fragment spawned below the given ground stays at its start height. It rests there on the first update instead of snapping upward. Since nothing rotates the fragment any more, the reset to `Quaternion.identity` on start can go. Rotation will simply keep whatever the pooled object already has. That is fine only if the prefab isn't rotated and nothing else rotates it, which is probably the case but worth confirming. `OnPoolReturn` no longer needs to clear velocity, because `fallSpeed` is reset whenever a drop begins.

In `ReturnToPool` there is a fallback for the case with no `poolName`: after `PoolHelper.Return(gameObject)`, it destroys the object if it is still active. The `AhaMask` cleanup is removing the same fallback, so I'll match it here and rely on `PoolHelper.Return(gameObject)` alone. I still need to check how that helper handles an object that belongs to no pool. If it leaves the object active, a fragment created outside any pool would stay in the scene after fading. I'll also drop the stray blank line there.

There are edge cases to keep in mind. A very large `deltaTime` can carry a fragment far below `groundY` in one step, but the clamp still places it exactly on the ground. A start position equal to or below the ground reaches `Resting` immediately without moving. Because no random values are used any more, the motion is fully deterministic. That makes it easier to reason about and to test. Inspector values saved for the removed fields will just be ignored on existing prefabs.

A test should check a few things. Starting a drop at a given height above a ground value makes the fragment fall with strictly decreasing y and no change in x. It ends exactly at `groundY` in the `Resting` state, and its rotation never changes. Starting below the ground should rest at the start height. After `restDuration` and the fade, the fragment should go back through the pool. A fragment reused from the pool should start falling from zero speed, not carry speed over from its last use.